VEPBRule26, the PowerBuilder code rule that flags weak symmetric encryption calls through a crypter object, is out of step with the rule engine's current vocabulary. Its default constructor files it as a Security/Blocker rule for the Default language, and its default match type is UnCouple. The violation links it emits are typed RuleViolatedType, and its call check expects CallType links. Other PowerBuilder rules now use the Vulnerability/Critical classification, the PowerBuilder language, Text matching and CodeRule-typed links. Rule 26 should be aligned with them so it is classified like its siblings and its findings are collected the same way.

Today the parameterless constructor of VEPBRule26 passes VERuleType.Security, VERuleImpactLevel.Blocker and VELanguage.Default, and the full constructor defaults the match type to VEMatchType.UnCouple. In the two places where the rule builds a violation link and adds it to data.ComponentData.ComponentLinks, it sets TypeOfLink to VELinkType.RuleViolatedType. The check that decides whether a link is a SymmetricEncrypt call bails out unless TypeOfLink equals VELinkType.CallType and Parameters is non-empty. These names match neither how VEPBRule28, VEPBRule6 and VEPBRule7 are being classified nor the link types they produce. Rule 28 is the closest sibling, with the same crypterobject logic. It is moving to Vulnerability/Critical/PowerBuilder, Text matching, CodeRule output links and a PBFunction input check.

I'll mirror rule 28 exactly rather than invent per-rule values, so downstream consumers can treat all code-rule findings uniformly. The parameterless constructor becomes Vulnerability, Critical, PowerBuilder, active. The matchType default becomes Text. Both emitted links are typed VELinkType.CodeRule. The guard compares against VELinkType.PBFunction. RemediationCost stays 1 and the parameter-count check is unchanged. The guard matters most. If it kept testing the old call type while incoming function-call links carry PBFunction, the rule would silently return false and report nothing. Rule 28 also switches IsDerivable from ref to out. If rule 26 calls that helper anywhere, it needs the same edit to compile; that still needs a look.

Tests should build a PowerBuilder component with a SymmetricEncrypt call on a crypterobject descendant that uses a weak algorithm. They should assert that a violation link is produced, typed CodeRule. A link of another type, and a PBFunction link with no parameters, should produce nothing. Tests should also check that the default constructor reports Vulnerability, Critical, PowerBuilder and Text.